The video window handle only reaches the tab's screen view model once the main window fires Loaded. When the mouse viewer starts up, SDK initialization and viewing can begin before that happens, so there is no window yet to draw video into. The video window should exist, and its handle should be in the view model, before viewing starts, without changing behavior for viewers that already work.

Right now Window_Loaded builds the VideoScreenView, wires its MouseUp to VideoScreenView_MouseUp, wraps it in a WindowsFormsHost, hands it to AddVideoScreen, and sets vm.TabViewModel.ScreenViewModel.VideoWindowHandle. All of that is tied to the Loaded event. The startup path that creates the MainWindow for the mouse viewer goes straight on to SDK initialization, so the handle arrives too late. My plan is to move the creation into a public method on the window. The Loaded handler keeps its guard (m_host null, CurrentApp present, this is the current viewer) and calls that method. Startup calls the same method right after constructing MainWindow. That keeps one code path rather than duplicating the host setup at the call site.

The MouseUp wiring causes trouble once creation runs from outside. The remocon window's AddVideoScreen/RemoveVideoScreen overrides move the host around, so I'll subscribe in its AddVideoScreen and unsubscribe in RemoveVideoScreen, using the host that base.RemoveVideoScreen returns and skipping it when null. Otherwise handlers would stack up or be lost as the screen moves. One thing still needs a look: a later Loaded should find m_host set and not build a second screen. I'd test that the handle is non-zero before init, that exactly one host exists after Loaded, and that a click still reaches VideoScreenView_MouseUp after a move.